The `DataDefinitionType` enum members are being renamed to upper snake case, for example `VEIN`, `GAME_LOGIC` and `CAVE_DEFINITION`. Every data definition class that still names the old PascalCase members, such as the vein definition, stops compiling. These references need to follow the new names so the project builds again.

The vein definition class uses `DataDefinitionType.Vein` in two places. One is in `GetCustomXmlCodec`, where a `SerializeAsReferenceAttribute` binding gets a reference codec through `MakeReferenceXmlCodec`. The other is in the overridden `Type` property. Once the enum uses upper snake case, both references break. The fix is to point them at `DataDefinitionType.VEIN`. I won't add a compatibility alias on the enum, because the rename is applied across all the sibling definitions (Voxel, Tag, StatusEffect and others). Keeping both spellings would bring back the inconsistency the rename is meant to remove.

Some sibling renames are not mechanical, for example `Cave` becomes `CAVE_DEFINITION` and `HeatInteraction` becomes `HEAT_ITEM_INTERACTION`. So for each file I need to check the exact new member name. For vein it is simply `VEIN`. Behaviour should stay the same, provided the enum's underlying values are kept. Anything that persists or serializes these values by name still needs a look. A test should confirm that a vein's `Type` and its reference codec resolve to the same enum member as before.